Beam families for hollow circular sections (for example CHS200x10) come out wrong. Instead of a tube, the family holds two overlapping solid sweeps, and the inner circle is not the bore: its radius is half of the outer diameter minus the wall thickness, where the bore's radius is half of the outer diameter minus twice the wall. On top of that, the beam path never hands its status or family back to the caller. The beam family of a hollow circle should be a single tube with the correct bore, and its status and family should be returned the same way the other path returns them.

Right now, when the section is not handled by the first branch, the else branch calls MakeFamily and throws the result away. The caller's status and family are probably still at their defaults, so a beam family can look like a failure even when it was built. The fix is to assign the result of MakeFamily to status and family. MakeFamily's declared return type does not line up directly with that tuple, so it needs an explicit cast to (string, Family). I still need to confirm that MakeFamily actually returns that pair at runtime, or the cast will throw.

The sweep builder for circles appends the east and west arcs of the outer circle to polygon and sweeps it straight away. Then, for "hollow circle", it builds a second loop and sweeps that too. That gives two solids, the outer one and a smaller inner one, with nothing hollowed out. The inner ends also use (diameter - diameter_interior) / 2. The value read from dimensions "t" is the wall thickness, despite the name diameter_interior, so the bore radius has to be (diameter - 2 * diameter_interior) / 2.

The cleanest fix is to sweep once, using a profile that holds both loops. NewCurveLoopsProfile accepts a CurveArrArray, and a second closed loop inside the first becomes a hole. So CreateSweep gets an optional hole curve array that it appends after the outer loop when it is not null. The circle code then keeps polygon_interior outside the if block, starting as null, and calls CreateSweep once at the end. Solid circles pass null, so their behaviour stays the same, and other callers of CreateSweep keep compiling because the new parameter is optional. I considered a void form or cutting the inner sweep out of the outer one afterwards, but that costs two elements and a boolean step for something the profile already expresses. One edge case: if twice the thickness reaches the diameter, the inner radius becomes zero or negative and the arc creation will fail. I am leaving that to the input data.

A test should build the beam family for CHS200x10 through MakeFamily. It should assert that the status is "Success", that the family is not null, and that the family document holds exactly one sweep. That sweep's profile should have two loops, with the inner one matching a bore of 200 minus 2 times 10. The test should also set DraneNiaService.unit_system and extractPathInst, because this path reads them.